Fetching all recognized plates from a Hikvision camera has three problems. A failed request, such as a 401 from bad credentials, is not reported; the error body reaches the XML deserializer and fails there with a confusing error. A new HTTP client is created on every call and never disposed. Capture times parse only when the camera reports exactly "+0100", so any camera on another UTC offset yields DateTime.MinValue without warning. Error statuses should surface as HTTP errors, clients should be cleaned up, and capture times with any offset should convert to UTC so plates sort together.

GetAllRecognizedPlates builds an HttpClient with a 10 second timeout and a Basic auth header. It serializes an empty VehicleInfo into an XML body and blocks on PostAsync. Then it deserializes whatever comes back as Plates. It never looks at the status code, so a 401 or 500 page goes straight to XmlSerializer.Deserialize. The caller then gets an exception that says the XML is malformed, not that the request was rejected. The client is also never disposed, so each call leaves its handler and connections for the finalizer.

The date problem is in the capture time setter on the plate model. It calls TryParseExact with the format "yyyyMMddTHHmmss+0100", so "+0100" is a literal that has to match character for character. A camera set to any other offset fails the parse. The failure is silent because the result of TryParseExact is thrown away, and CaptureTime becomes DateTime.MinValue. Because the literal is not read as an offset, AdjustToUniversal probably has nothing to convert, even for the one offset that does parse. Plates from cameras in different zones therefore cannot be compared or sorted.

For the status code I call EnsureSuccessStatusCode right after the response arrives. Error statuses then throw HttpRequestException before anything is deserialized. A timeout still comes out as an AggregateException from .Result. I am not moving to async here, because the public method is synchronous and changing that would affect every caller. For the client I wrap the whole body in a using block, with the return inside it. A shared static client would save sockets across calls, but the auth header is set on DefaultRequestHeaders from this instance's Username and Password. Sharing would mean moving the header onto each request, which is a bigger change. Disposing per call is the smaller fix. Most of the method just gets re-indented; the request body, URL and timeout stay the same.

For the date I replace the literal with the "zzz" offset specifier and keep AdjustToUniversal. The parser then reads a signed offset and converts to UTC. I believe .NET accepts "+hhmm" without a colon for zzz, and the camera sends that form, but this must be checked by a test and not assumed. Text in any other shape still gives MinValue silently, and the comment should say so plainly.

The getter still returns CaptureTime.ToString(), so the value does not round-trip. That is outside this task. I also want to check how callers use GetLastRecognizedPlate and whether any of them compare capture times against local time. Once times are converted to UTC, that comparison could shift.

Tests should cover a few things. A "+0100" string, a "-0500" string and a "+0000" string for the same instant should all parse to equal UTC values with the UTC kind. A string with no offset or broken digits should give DateTime.MinValue. On the HTTP side, a stubbed server that returns 401 should make GetAllRecognizedPlates throw HttpRequestException, not an XML exception. A 200 response with a valid Plates body should still deserialize as it does today.